The `DirectoryType` enum is referred to by several different member names across the connectors and the sync code: `OnPremises`, `ActiveDirectory`, `AdDS`, `AdDirectory` for the on-premises value, and `Azure`, `AzureActiveDirectory` for the cloud value. All references should use the enum's single canonical names, `OnPremise` and `AzureAD`. Then the code builds consistently, and directory-type checks, criteria and filters keep their current behaviour.

This file compares `this.directoryType` against `DirectoryType.OnPremises` and `DirectoryType.Azure` when it matches a stored value against "on-premises" or "azure". It also picks the "eq" or "ne" operator on `adm-DirectoryType` by testing for `Azure`, and `GetObjectGuidProperty` returns "objectGuid" whenever the type is not `Azure`. The other files use `ActiveDirectory`, `AdDS`, `AdDirectory` and `AzureActiveDirectory` for these same concepts, while the connector selector already switches on `DirectoryType.AzureAD`. So the names don't agree, and `OnPremise` and `AzureAD` look like the names to standardise on.

I rename each reference and change no logic. The string literals "on-premises" and "azure" stay the same, and so does the value 2 in the criteria. Only the member names change, never what they compare against.

Other files need the same rename. The flags enum `DirectoryTypes.Azure` becomes `AzureAD`, and I still need to check its other members and any stale doc comments, such as the one that cites `Directory.DirectoryType.Azure`. Tests should pin down the unchanged behaviour: the directory-type filter matches "azure" only for the cloud connector. The operator is "eq" for Azure and "ne" otherwise. The GUID property is "objectGuid" for on-premises.